Tests for the company screens cannot tap what is drawn on screen by its label or texture name. They have to guess screen fractions instead. I want tests to tap a visible button or character the way a player would, and to check whether something is currently shown, so those flows can be driven end to end.

The shared test base class can already start a game, with or without the tutorial finished, and `oyun.Dokun` takes a tap as fractions of the screen. `GUI.Drawings` records every text or texture drawn along with its `Rect`. That is enough to find a target by name. I take the last matching drawing, since the one drawn latest is probably on top. I tap its rect centre divided by `Screen.width` and `Screen.height`, then wait half a second so the panel can react. If nothing matches, the assertion names the missing text instead of failing later in a confusing way. A second static check, `Ekranda`, reports whether a name is drawn anywhere. I still need to confirm that `Dokun`'s y axis matches GUI rect coordinates. Both helpers need `System.Linq`.

The new company tests use these helpers. They check that each character opens with a hint and closes with back. They also check that a second truck is bought with money when there is enough, with keys otherwise, and that the key shop opens when neither is enough.